The resources library that supplies our standard images, including the viewer's row icons and the toolbar icons, now lives under the eCert.Resources namespace. It is no longer under torvoZa.Resources. The threading step grid in the Onsite UI still refers to the old namespace, so it won't build against the current resources library. Update it so the step rows show the same unknown, warning and check icons through the renamed library. No change in behaviour is intended.

This code drives an UltraGrid that lists worker steps. When a step starts, its row's Name cell gets the viewer's UnknownRow image, the Message cell is cleared, and Status shows the step's status. When a step completes, a non-null e.Error puts the error message and the Warn image in the row. Otherwise the row gets "Success." and the Check image. Every image comes from ResourceManager.GetImage with ResourceRepository.Viewer, a StandardImage value and ImageSize.Small. All of these are currently written with the full torvoZa.Resources prefix, and there is also a using directive for that namespace. The resources library has moved to eCert.Resources, and other modules such as the inspection order toolbar are moving with it, so these references no longer resolve.

The fix is a straight namespace rename. I replace the using directive and rewrite each qualified reference as eCert.Resources. I keep the full qualification rather than dropping it in favour of the using directive. That keeps the edit mechanical and matches how the other files are written. I also keep the member names as they are: GetImage, Viewer, UnknownRow, Warn, Check and Small. I'm assuming they still exist with the same signatures in the renamed library, and the build will confirm that. Casing matters: the new prefix is eCert, not Ecert. Ecert.Onsite is a separate namespace used by the document code, and mixing the two would fail to compile.

Behaviour, including the null row that FindUIItem returns when RefreshSteps hasn't been called, stays as it is. That is outside this change. The rest of the project still needs a search for leftover torvoZa.Resources references. A quick check afterwards should confirm that a started, a failed and a successful step each show the expected icon and message text.